The colour note popup for another player always opens blank, and whatever tag and colour I choose are lost once it closes. Nothing reminds me of what I wrote about that player before. I want a note I save on a player to persist, to show up again (text and colour) when I reopen the popup for that player, and to be visible on that player's profile view.

Right now the popup's constructor resets vm.TagText to an empty string and leaves the colour at its default, so earlier input never comes back. On submit it calls vm.SubmitColorNote, hands vm.NoteColorCode to PopupCommand and pops, and no tag or colour is stored anywhere. I'll keep notes in SettingsImplementation.ObjPlayerNote, a dictionary of PlayerNoteDetails keyed by the player id as a long. When the popup opens I look up Convert.ToInt64(TempObj) with TryGetValue and fill TagText and NoteColorCode, falling back to an empty tag and a null colour when nothing is found.

On submit I read the dictionary, set the entry for the other user, and assign it back to the setting. The assignment matters, because the setting probably only saves through its setter, so editing the returned instance would not persist. TempObj is never null-checked and Convert.ToInt64 throws on non-numeric input, so this depends on callers passing a real id. The profile popup changes too: OnSaveColorCode reads the same dictionary by lblUserId and shows a non-empty tag in its colour. Tests should cover save-then-reopen and that an empty tag does not show on the profile.